Quick tiles need to handle more of what they can point at, and need to fit large text better. Right now a tile that names a pinned Dashboard tile, a group chat, a chat session, a goal, a task list, a Dashboard page or a Kanban board cannot tell the user that the thing is gone from this gateway. It also cannot tell that Tasks are turned off, or that it was pinned on another gateway. At accessibility text sizes, the subtitle still competes with the name for space. The bento grid also needs a measure that changes only when a tile would actually move, so that it does not redraw needlessly.

At present `QuickTileWorld` carries only bots, jobs and pages, each null while unknown. So the rules can refuse a tile only when its bot, job or page is missing. The live cards and Dashboard pins now being offered in the add sheet each name one thing: a pin, a room, a session, a goal, a task list, a board or a Dashboard page. The world has no place to hold those. I'll add nullable dictionaries for each of them, plus a nullable `TasksEnabled` and a `CurrentGatewayId`, all defaulting to null. That keeps every existing constructor call valid and keeps the rule that an unknown part never refuses a tile. A `bool?` instead of a `bool` matters here: false has to mean "known off," not "not yet loaded." The refusal logic and `IsOtherGateway` live in the rules; this file only widens the record.

`QuickTileLayoutPlan` is a positional record with no body. I'll give it two derived properties so the views don't each re-derive the text-size choices. `DropSubtitle` simply follows `Stacked`, so the subtitle goes first whenever the layout stacks. `SubtitleLines` is 2 when `Gap` exceeds `QuickTileLayout.BaseGap` and 1 otherwise. I'm reading "text scaled up" off the gap, since the gap already steps with the scale. I'm not adding another threshold that could drift from it.

For the bento grid, `Key` already returns the stacked flag, side and gap as hard steps. Drawing also depends on the column count and column width. I'll add a `BentoKey` that builds a `QuickTileBentoMetrics` from the inner width (width less two sides, floored at zero), the gap, the stacked flag and the clamped scale. It returns the column count and the column width truncated to whole points, so sub-point width jitter doesn't force a redraw. `SideFor` and `ScaleFor` expose the private `Side` and `Scale` so callers can build metrics the same way rather than copying the clamp.

Tests should check a few things. `BentoKey` should be stable across small width changes and change when the column count changes. The inner width must not go negative at tiny widths. A non-finite scale should fall back to the smallest scale. `SubtitleLines` should be 1 at the base gap and 2 above it. `DropSubtitle` should track `Stacked`. And a `QuickTileWorld` built with only the old three arguments should still refuse nothing new.